When a user uploads an Excel workbook in the project forms view of a data collection project, the new form should show up in the contributor tree list right away, named after the file without its extension. No automated check covers this today, so a regression where the upload succeeds but the list stays stale until the page reloads could go unnoticed. I want a component test that uploads a workbook through the view's file input and confirms the form is listed without any further action.

The existing tests in DataCollectionDesignTests build a bUnit context with CreateContext and check design-mode behaviour such as trigger setup. None of them render ProjectFormsView or go through its upload path. What matters is the user-visible result: after a file upload, the contributor tree list contains the new form. I check that through the rendered markup, not through the database, because the list refreshing is the part that can break on its own.

To render ProjectFormsView, the context probably needs services the shared setup does not register. The contributor list probably asks IContributionAuthenticationService for contribution users, so I register a Fake of it whose GetContributionUsers returns an empty list of ContributionContactUser, plus a plain Fake of IContactService. That means importing the DataCollection.Authentication namespace. I then create a File-type project named "Budget 2027" through IDataCollectionDatabaseServiceRw and cast the job to DataCollectionProjectModelRw, since that is what the CollectionProject parameter takes. If rendering still needs more services, I will find out when I run the test.

For the upload I want a real workbook, not random bytes, because the import will probably parse the file. I save an empty Aspose.Cells Workbook as Xlsx into a MemoryStream and hand its bytes to bUnit's InputFileContent.CreateFromBinary under the name "Sales East.xlsx". I find the InputFile through FindComponents, which needs Microsoft.AspNetCore.Components.Forms, and take the first one. If the view has more than one file input, index 0 has to be the forms upload, and I need to confirm that against the markup.

The upload handler is async, so I assert with WaitForAssertion, not right after the upload. I look for "Sales East" in the text of the .contributor-tree-list element. That pins that the list re-renders, but not that the extension is dropped from the display name, since "Sales East" is also a substring of "Sales East.xlsx". Matching the name as a substring keeps the test from depending on the exact tree markup.